Some local variable names in the DBManager reply parsing don't match what they hold, which makes the code harder to follow and review. `ReturnString` is actually the array of fields from splitting a reply. `HexTemp` holds a plain decimal colour channel value from 0 to 255, not hex. `DiffEnum` is an integer difficulty, not an enum. Please rename these locals so each name says what it holds. This should be a readability-only cleanup: the app-token handshake, message-of-the-day parsing and puzzle loading must behave exactly as they do today.

The parsing code in DBManager has three misleading local names. In both the token reply handler and the MOTD handler, `ReturnString` holds the result of `Split`, so it is an array of fields. The token reply is split on '=' and expected to have two parts; the MOTD reply is trimmed, split on '\t' and expected to have five. Calling that array a "string" invites mistakes when someone indexes it or checks its `Length`.

In the MOTD handler, `HexTemp` is the `out` target of `int.TryParse` on the red, green and blue fields. The comment already says those fields are integers from 0 to 255 and that "128" gives about 0.502, so they are decimal, not hex. In the puzzle loader, `DiffEnum` is the integer parsed from `Tokens[1]` and passed straight to the `PackagedPuzzle` constructor. Nothing about it is an enum at this point.

I'm renaming them to `ReturnFields`, `ChannelValue` and `Difficulty`. I considered a larger cleanup, such as giving the token reply and MOTD reply arrays different names or splitting the parsing into helpers. That would change the shape of the code for no functional gain, and it would make the change harder to verify as behaviour-neutral. The two `ReturnString` variables live in separate handlers, so reusing one name for both stays consistent and causes no collision. The three colour parses share one `out` variable, and I keep it shared. Each `TryParse` overwrites it before it is read, so the sequence stays exactly as it is.

The main risk with a rename is name clashes. I still need to check that nothing else in those scopes, including fields on DBManager, is already called `ReturnFields`, `ChannelValue` or `Difficulty`. `Difficulty` in particular might also be a type or member name elsewhere in the project, perhaps on `PackagedPuzzle`. A local of that name would still compile in C#, but it could read ambiguously, so that deserves a quick look. I also need every use replaced in full: the `Length` checks, each index access, and all three `/ 255.0f` divisions. Otherwise a stale name would fail to compile. No other file should need changes, since these are all locals.

Tests should pin down that behaviour is identical. An "AppName=token" reply with a matching name should set `SkibbittAppToken` to the trimmed token and set `CanConnect`, while a reply with the wrong field count should leave both unchanged. A five-field MOTD with "128" in a channel should yield roughly 0.502 for that channel, and a non-integer channel should stay at 1. A puzzle line with four comma-separated tokens and a numeric second token should still produce a `PackagedPuzzle` with that difficulty.